The click-lock flag in the user-level buttons script is a private bool with a meaningless name. It makes the download tabs and popup areas ignore clicks for two seconds after any click on the page. Anyone reading the long chain of tab checks has to trace the flag to the delayed reset to learn what it guards, and that slows down maintenance of this already repetitive code. Please give the flag a name that says it locks the tabs. Tab handling, the two-second timing and what each click does must stay exactly the same.

Right now the class keeps a private field `_boolean`, false at start. In the click handling, each branch requires `_boolean!=true` along with a `HitTest` on its GUITexture. That covers the ten `downTab` branches, which call `clearTiles` and `createTiles` with the matching `tabSeries` entry, and the three popup branches, which do nothing. After the if/else chain, every click sets the field to true and calls `Invoke("_booleanFalse",2f)`. That method puts it back to false. The comment above the tab checks already calls this "the two second lock", but the field's own name says nothing about it.

The need is purely readability. A reader of thirteen near-identical conditions ending in `&&_boolean!=true` cannot tell what they depend on without scrolling to the end of the handler. I'm renaming the field to `tabsLocked`. Each condition then reads as "this tab was hit and the tabs aren't locked", and setting it after the chain reads as taking the lock. The assignment inside `_booleanFalse` changes with it.

I'm leaving the method name `_booleanFalse` alone, even though it now matches the field less well. It is reached only through the string passed to `Invoke`. If I rename the method and miss the string, or a copy of it elsewhere, nothing fails to compile: Unity just never calls the method and the tabs stay locked for good. Renaming the method and the string together can be a separate, more careful step. This change stays a plain field rename that the compiler fully checks. I'm also keeping the `!=true` form rather than switching to `!tabsLocked`, so the only thing that changes is the name.

On edge cases: the field is private and has no serialization attribute in the declaration. So Unity probably doesn't store it in scenes or prefabs, and no saved inspector value is tied to the old name. I should still check that nothing in the project reaches it by name through reflection or `SendMessage`-style strings, though for a private field that seems unlikely. The rename doesn't touch the order of the branches, the fact that only the first matching tab acts per click, or that the lock is taken even when the click hits nothing. The two-second delay passed to `Invoke` and the `tabSeries` lookups also stay as they are.

Nothing outside this class should need editing, because the field is private. I still need to search the whole file for any leftover `_boolean` use beyond the conditions, the assignment after the chain, and the reset method. I'll also update the comments if any refer to the old name. The existing ones describe the lock in words, so they probably need no change.

A test should pin down behaviour rather than the name. First, clicking `downTab1` on an idle page clears the tiles and creates them from the first `tabSeries` entry. Second, a click on another tab within two seconds of any click, including one that hit nothing, doesn't rebuild the list. Third, once the invoked reset has run, tab clicks work again. A quick play-mode check is worth doing too: click a tab, wait past two seconds, click another. It would catch the main risk here, which is the reset never firing and the tabs staying locked.